The class field set no longer lines up with the code it builds on. The shared field controls (combo box, text box, check box), the fill-table enumeration, and the base control's current-record holder and update helper now go by different names. As a result, the class field set still refers to names that no longer exist and will not build. It should use the current names so it compiles again. It should behave exactly as before: loading a class, filling the lookup combo boxes and writing field edits back to their columns must all work unchanged.

Today the class field set declares its seven controls as FieldComboBox, FieldTextBox and FieldCheckBox and creates them that way in InitializeComponent. The SendTable switch keys on FillTableType values and stores the incoming tables on currentRecord. The combo loading and Load use the same names, and every UpdateRecord handler calls UpdateField. Those types and base members have taken new names across the project. The combo box is now AABAAABB5851, the text box AABAABAA5850 and the check box AAAAABAB4601. The enum is BABBBAAA4166, the record holder BBABAAAA302 and the update helper AAABABAB1513. The reasons behind the new names are unclear to me, but they are what the rest of the code now uses. This file has to follow them or it will not compile.

I considered two ways to avoid editing every reference. One is a using-alias at the top of the file that maps the old type names onto the new ones. The other is thin wrappers in the base control under the old member names. Both leave two names for one thing and hide the shift from anyone reading the sibling field sets, which are being moved to the same names. Aliases also do nothing for currentRecord and UpdateField, because those are members, not types. A plain rename of every reference is smaller and matches what is happening to ActorFieldSet, OperationFieldSet and the connection settings form.

Behaviour has to stay the same, so I keep everything except the identifiers. The switch still handles the same four enum members: BAABBAAB4197 for the class table and BAABBBAA4194, BAABBABB4195 and BAABBABA4196 for the three lookups. Each still copies the same table property across. In the combo loading, each OnFillTable call still comes immediately before the LoadTheseItemsInTheComboBoxToBeChosen call that reads the table it just stored. The comment there explains why that order matters, and a rename must not reorder it.

In Load, the filter text stays "ItemID = " plus the id. The Trace.Assert still checks for a count of exactly one, and its message string, which names ABBABAAA5526, does not change. The loop still walks the class rows from the renamed record holder. Each handler still passes its literal column name, such as "ClassTypeID" or "Persistent", with the two false flags. Those strings are database column names, not identifiers, so they must stay as they are.

One detail to get right is that SpaceSetting stays a text box here. In ActorFieldSet the same field is a numeric up-down and maps to its own new type, ABBAAABA3228. Copying from that file would quietly change the control kind for classes. Beyond this file, the other field sets and forms that still use the old names need the same treatment, and I should check the designer-generated parts of each. The rest of InitializeComponent, including the Field_ClassTypeID section and the event wiring, still needs a look for old type names.

To verify, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should open a class whose id returns exactly one row and confirm that the check boxes and text field are filled from it. It should confirm that each of the three combo boxes receives its own lookup table, not the previous one. It should also confirm that editing each field raises an update carrying the correct column name and the new text.